Gameplay code reaches singletons through the verbose form ALRORIOSingleton<T>.I, for example ALRORIOSingleton<P_Levels>.I and ALRORIOSingleton<PickupText>.I. Call sites should use the shorter T.I form that the derived classes already inherit, with no change to behaviour, so the code is easier to read and keep consistent.

In RacingManager, the current level data comes from ALRORIOSingleton<P_Levels>.I.GetCurrentLevelData(), and the lap-time popup goes through ALRORIOSingleton<PickupText>.I.ShowPickup. Classes such as ReferenceManager are declared as ALRORIOSingleton<ReferenceManager>, so the static I accessor probably resolves through the derived type name as well. If so, P_Levels.I and PickupText.I reach the same static member. This is a readability change only. Adding a separate accessor per manager would just duplicate what inheritance already provides, so I am not doing that.

Before I switch these two calls over, I still need to confirm that P_Levels and PickupText actually derive from ALRORIOSingleton of themselves. If either one doesn't, the short form won't compile. The same rewrite applies to the other users of ALRORIOSingleton<T>.I, such as the parking spots, ParkingChecker, Player, Obstacle and the minimap marker. Calls like SoundManager.Instance and GameManager.I stay as they are. There is no behaviour to test beyond the project compiling and a race still showing the formatted lap time.